In the Tier 1 report XML, the Reference value for the RL (right-to-left) direction comes out as just the absolute power. The LR direction reports absolute power plus loss. With -20.00 dBm and 0.75 dB loss, RL should read -19.25, but today it reads -20.00. Both directions should compute Reference the same way so that consumers of the XML get consistent, correct values.

In the report generator, each direction's block writes Limit, Margin, Absolute and Reference. For LR, Reference is fiberResult.LR.PowerdBm.Power plus fiberResult.LR.PowerdB.Power. For RL, Reference is only fiberResult.RL.PowerdBm.Power, so RL's Reference always duplicates its Absolute element. The comment above the LR line even presents that difference as intended. I don't see a reason for the two directions to differ. It looks like a copy slip that the comment then wrote down. The fix is to give RL the same sum using its own PowerdBm and PowerdB, formatted with "f2" like the rest. The comment needs rewording so it says both directions follow the same rule, each from its own values, and no longer singles RL out as absolute-only. I'm keeping the arithmetic inline rather than pulling out a helper, since it's two short lines that already mirror each other.

A test should build a unidirectional measurement with distinct values per direction. LR uses -20.50 dBm and 1.25 dB, and RL uses -20.00 dBm and 0.75 dB, which both give -19.25. The test should assert that LR Reference under F1 and RL Reference under F2 both read "-19.25". Under the current code, RL would give -20.00, so the test pins the bug. Other consumers that may have relied on RL's Reference equalling Absolute probably need a look.